Duplicating a task that has a follow-up chain breaks down. After the copy is added to the list, the follow-up lookup no longer finds the original task's follow-up, so the chain is not duplicated. Duplicating a task should always copy its follow-up chain as well, so users get a complete copy.

DuplicateSelectedTask reads SelectedTaskItem again after Tasks.Add(duplicate). Adding to Tasks selects the new item, probably through a collection-changed handler or view binding that I still need to confirm. After that, SelectedTaskItem points at the duplicate, not the original. The duplicate came from Clone(), so its FollowUpTaskId probably matches the original's. The later reads then work against the wrong object, and the chain is handled differently from what was meant. Reading the property right after a call that changes it is fragile either way.

I'll capture SelectedTaskItem once in a local called original at the top, return if it is null, and use original for the clone, the title, the FollowUpTaskId check and the lookup. I could stop the add from changing the selection, but other code may depend on that, and a local fixes the problem where it happens. I'll also add a short comment saying why the local is there. A test should duplicate a task that has a follow-up, with selection following additions. It should check that the follow-up chain is cloned from the original, and that the copy's title is the original's title plus " (Kopie)".